The loading screen hangs. It starts the first scene's additive load with activation held back. It then waits for that scene to reach "ready" before starting the second, held-back load. The wait for the second scene never finishes, so gameplay never appears. Loading should complete reliably, and the last scene should still not show until everything is ready.

Right now LoadAsync starts as1 with allowSceneActivation set to false and waits for its progress to reach 0.89. It then starts as2, also held back, and waits on it. Later both flags are set to true together. Unity processes async scene loads in a queue, and a held-back load blocks the loads queued after it. So as2 probably sits behind as1 and never gets past its wait, and the release code is never reached. The IntermediateLoad loop has the same pattern for every scene in scenesToLoad and needs the same fix there.

I'll let as1 activate normally and hold back only as2, the last scene, because nothing is queued after it. Keeping as2 held means the screen still doesn't switch until the analytics and unload logic run. Setting as1.allowSceneActivation = true later is harmless, so that line can stay. I also need to move the 0.9-progress comment to as2 and reword the release comment. A test should check that both scenes load and that as2 doesn't activate until release.